The knife aptitude field is misspelled "Kinfe" throughout the general editor: in the offset constant, the data property and the form code. The doc comments for the five weapon aptitude offsets also name the wrong weapons. Fix the spelling and the comments so the names match what each field holds.

In the editor form, the knife aptitude spinner is filled from g.Kinfe, and the switch that writes values back sets _gShow.Kinfe for tag "3". The reader class has a matching KINFE offset constant at 734, and the neighbouring doc comments describe the wrong weapons, for example 槍戟 on FAN. The test helper already refers to Data.Knife, so the property probably needs the correct name there as well.

My plan is a straight rename: Kinfe becomes Knife on the data type, KINFE becomes KNIFE in the offset constants, and every reader and writer call site is updated. I'll also correct the comments on SWORD, FAN, KNIFE, PIKE and BOW so they name the right weapons. The offset values stay the same, so save files are read and written exactly as before. A test should set the value at the KNIFE offset, read it back through Knife, and confirm the round trip. The rest of the project still needs a search for any leftover Kinfe references.